In the login dialog fragment, two local variables are misleadingly named. The result built when the user presses Cancel is called `cancel`. The result built on a failed login is called `loginErrorMessage`, though it is a whole `LoginDialogResult` and not a message. Rename them so a reader can tell what each value is. Behaviour must not change.

In the cancel click handler, the code builds a `LoginDialogResult` with empty DriverId and Password, Success false, an empty ErrorMessage and Canceled true. It passes that to `mListener.OnLoginComplete` and then calls Dismiss. The local is named `cancel`, which reads like an action or a flag, not a result object. In the failure branch of the login switch, a similar result with Canceled false is stored in `loginErrorMessage`. That name is the worse of the two, because `LoginDialogResult` has its own ErrorMessage field, so the variable is easy to confuse with that string. I'll rename them `canceledResult` and `failedLoginResult` so the two paths read in parallel and each name says which outcome it carries.

This is a purely local rename. Both variables are declared and used within a few lines, so nothing outside these blocks refers to them. The initializers, the listener calls and the Dismiss calls stay exactly as they are. The failure branch sets `progressBar.Visibility` to Gone twice, but I'm leaving that alone here so the change stays a rename. No new test is needed. Existing checks that a cancel reports Canceled true and a failure reports Canceled false with cleared credentials should still pass unchanged.